The upper-floor ring beam and gutter formwork doesn't follow the villa. When the villa sits at an offset or is rotated, the formwork group is built out of place relative to the building instead of standing on it. Separately, the steel reinforcing bands on the corner-column forms only appear on one of the four columns, so the other three look unbraced. The formwork should sit exactly where the villa is, with the same orientation, and every corner column should get its bands at both heights.

VillaUpperForms.Build creates a root GameObject and parents it with SetParent(parent). That overload keeps the world transform, so the fresh root, which was created at the world origin with identity rotation, gets a local offset that cancels out the parent's position and rotation. Every child box, sheet and ring is then laid out in that root's space. If the villa sits at the origin, nothing looks wrong. Once the villa is moved or turned, the formwork stays at world origin while the building is somewhere else. Passing false as the second argument makes the root take the parent's frame with an identity local transform. That is what the local coordinates used throughout assume, so I'd rather fix it there than reset localPosition and localRotation by hand afterwards.

The corner-column bands have a plain layout bug. The L-shaped outer forms loop over a and b in {-1,1} to reach all four corners. The band loop only iterates y over 3.63 and 5.3, with hard-coded positive x and negative z, so bands are only placed at (3.3, y, -2.56) and (3.56, y, -2.3). I'll wrap it in the same a/b loops and multiply the x and z offsets by a and b. That gives four corners, two heights, and two pieces each, matching the forms they brace. The sizes don't need mirroring because the boxes are symmetric.

A test should build the forms under a villa that is both offset and rotated 90 degrees about Y, and assert that the root's world position and rotation equal the villa's within a small tolerance. That pins down the parenting. I'll pass the same material for all three slots to keep setup simple. The band count could be asserted too, but placement is the regression that matters for moved villas.